The database restore worker drives a RestoreTask through its own vocabulary: point in time, stop-at strategy, execution statistic, download and upload paths, adding files to download, and applying counter changes. RestoreTask doesn't answer to those names, so database restores can't be driven through it. The existing file-restore behaviour must stay the same.

RestoreTask already holds everything the worker needs: PointInTime, RenameExisting, CompareByDate, SkipExisting and DestinationPath, plus RestoreShareEntry to queue a StoredVersion and Run to execute. Only the names differ. The worker's other types are being lined up the same way, with aliases on DateNode, BackupNode and PathBuilder. So the smallest fix is thin forwarding members on RestoreTask that reach the existing state. I don't want to rename the current members, because other callers probably depend on them, and I don't want to rewrite the worker against new names.

Some of the mappings are not obvious. SetStopAtStrategy sets RenameExisting and SetExecutionStatistic sets CompareByDate; why those names fit is unclear, so I'll follow what the worker expects. DownloadPath is a bool over SkipExisting, meaning files already downloaded are kept in restart-failed mode. UploadPath is read-only, and SetUploadPath writes DestinationPath. ApplyCounterChanges just calls Run, so calling it twice runs twice. Tests should check that each alias reads and writes the same backing field, that AddToDownload returns what RestoreShareEntry returns, and that ApplyCounterChanges performs the Run.